The test for a failed connection to COM9, where COM9 is listed before COM10, repeats by hand the same select-port, set-file, click-Connect steps that the shared connect helper already does. The helper can't be used there because it only waits for Disconnect to become enabled, so it hangs or times out when the connection fails. The helper should work for both successful and failed connections, so failure tests can reuse it. A stray "COM<port>" in a doc comment should also read cleanly.

Right now the helper selects "COM" + port, fills fileTextBox with hexFile, clicks connectButton, and then waits until disconnectButton is enabled. That covers only success. When the connection fails, Disconnect probably never becomes enabled and the wait runs until it times out. That is why the COM9-before-COM10 test writes out the steps itself: it starts the form, picks COM9, writes an empty hexFile, clicks Connect and waits for connectButton to be enabled again. I'd rather widen the helper's wait to end when either connectButton or disconnectButton becomes enabled, with a short comment saying which button means which outcome. A separate helper for failures would split one flow in two. The caller then decides what happened by checking the log, as this test already does with "Connection unsuccessful" and "Disconnected".

One edge case needs a look: Connect must really be disabled while a connection attempt is running. Otherwise the wait ends at once. The existing failure test already depends on that behaviour, so it is probably true. I also need to check that connect writes hexFile, or that an existing file is fine, since the test used to write an empty one itself. Success tests still wait until Disconnect is enabled. After the change the COM9 test should still confirm COM9 sorts before COM10, the failure message, and the log ending with "Disconnected". I'll also change "COM<port>" in the StandIn summary to "COMn", because angle brackets in an XML doc comment read as a tag.